When the HealthKit sync in SyncHealthKitData fails before the connected-device record is loaded, the catch block throws a null reference. That secondary exception replaces the logged original failure. Errors in that phase should be logged and handled cleanly. When a device record exists, it should still be marked as no longer syncing.

Right now the catch block in SyncHealthKitData logs the exception through EventLogHelper. It then assumes deviceConnected is set: it clears SyncRunning, stamps SyncEndDate and SyncLastUpdate with DateTime.UtcNow, and saves through _deviceService.SaveDeviceConnected. If the try body fails before deviceConnected is assigned, or the lookup returns nothing, the first property write throws a NullReferenceException. That exception escapes the catch and hides the original error. The error is already logged by then, but the caller sees the wrong exception. The finally block still runs either way, because C# executes it even when the catch block throws.

The smallest fix is to wrap those status updates in a null check. The logging stays unconditional, and the reset still runs whenever a record exists. I won't try to create or fetch a record in the catch path, because a second lookup there could fail as well. A test should cover a failure before the device record is loaded and assert no secondary exception. It should also check that, when a record exists, SyncRunning ends false and a save happens.